The FileTypes enum members now follow different, often upper-case, names, such as MELMEDEX, ACIS, STEP and None. The save path for ".dsco" files still refers to the old Melmedex member, so the project no longer compiles. The save code should use the current names so that .dsco saving keeps working as before.

For a ".dsco" extension, the save routine builds SaveDesignOptions from an ACIS GeometrySerializationOptions, the default modeler version, the session's body exporter, the document and the file name. It tags the result with FileTypes.Melmedex. The enum's members are being renamed across the codebase: Melmedex becomes MELMEDEX, Acis becomes ACIS, Unknown and Undeclared become None, and so on. The old name no longer resolves here. The call only needs the new member name. The argument order, the serialization options and the ".scdoc" branch guarded by LegacyBehavior.IsLegacy(1.34) all stay as they are.

I won't add an alias or a compatibility shim for the old names. Other callers are moving to the new identifiers too, so one consistent name set is cleaner. A test should save a document to a ".dsco" path and check that the options carry FileTypes.MELMEDEX and the ACIS serializer. I should also search for any leftover FileTypes.Melmedex references elsewhere.